On machines whose system locale uses a comma as the decimal separator, such as German or French, the brick traps behave wrongly. Their parameters are stored as comma-separated strings like "0,1.5,1" or "1,3", and they are parsed using the current culture. As a result, "1.5" is misread or rejected, so bricks move the wrong distance or throw an error. The other trap and monster scripts that read the same kind of strings have the same fault. Level data should mean the same thing on every player's machine. Separately, the brick's float-up motion should ease smoothly on the outward leg as well as the return leg.

Every designer-facing parameter in this brick script is a string split on ',' and converted with a bare float.Parse. That applies to the trigger-stay move direction, the "PosX,PosY,SecondDown" loop (default "0,1.5,1") and the "Force,AccomplishTime" swing (default "1,3"). A bare float.Parse uses the thread's current culture. Under a locale where ',' is the decimal mark and '.' is a group separator, "1.5" probably parses as 15 or fails outright. The brick then overshoots badly or the handler throws. The level data is authored with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture in every one of these calls.

I considered setting the thread culture globally at startup, but I'm not doing that. It would silently affect unrelated UI formatting, and it depends on initialization order. Passing the invariant culture at each parse site is explicit and local. Because the fields are already split on ',', the invariant culture's thousands handling can't catch a stray comma. The same pattern exists in the helicopter, monster, generic Traps, chestnut and UFO laser scripts. They all need the same treatment. The laser also builds one of these strings from a float by concatenation, so that side has to format with the invariant culture too. Otherwise it would write "12,5" and corrupt its own field count. I'll look for any remaining bare float.Parse calls or string-concatenated floats elsewhere in the project.

While in the looping move, I noticed a misplaced call. SetEase(Ease.InOutQuad) is chained after the first Append, so it sets the ease of the whole Sequence rather than the outward DOLocalMove. Meanwhile the return tween gets its own InOutQuad. Moving the call onto the first tween makes both legs ease identically, which is clearly the intent. The offset stays rotated by localRotation, and the loop stays infinite.

A test should force a comma-decimal culture, such as de-DE, and invoke these handlers with the default strings. It should confirm that the brick travels 1.5 units up over 1 second rather than 15, and that the swing reads "1,3" as force 1 and 3 seconds. The same check should hold under en-US.